Today the example launcher needs a dialog class name, and without one it only prints a usage message and quits. It also never reads the local settings or connects to the database, so any dialog that needs data can't work from it. The launcher should load the saved connection settings and connect on its own. Started with no arguments, it should open the account-set picker, so a user can pick and switch account sets directly.

Right now Main installs the Program as the IInteraction handler, then checks args.Length. When it is zero, it writes a usage line to stderr and returns 2. Otherwise it opens the named dialog, applies the name=value fields and shows the form. It never loads the local settings and never connects to the database. That works for dialogs that don't touch data, but it leaves the account-set form unusable, and that form is the natural thing to show when nothing is named. So I call global_Set.LoadAll_LocalSetting and build a ConnectMsg from sServer, sUser, sPassword and sIniDataBase. Then I call dbFunction.IniConnect. I hand the same ConnectMsg to Frm_帐套 through _conMsg, so the form and the connection use the same values.

A failed connect should not abort. The account-set form is probably where the user fixes a bad setup, and the tests suggest its load handles a failed connection itself by asking for the tool password. So I only print sErrMsg to stderr and go on. The field loop starts at index 1, so with no arguments it doesn't run, and with a named dialog it behaves as before. The usage text in the summary needs updating to match. The tests should pin down switching account sets, writing to Common.settings, and refusing a wrong password.